The ErrorProvider field on the EosPoli non-user-configurable control is named Velbetor031NonUCProvider. The same name appears on the MS user-configurable control and on another control, so one name stands for several unrelated providers. It says nothing about which control owns it and makes searching and reading the validation code confusing. Each control should have a provider whose name matches the control it belongs to. For this control that means a name tied to EosPoli. The change is a pure rename. Validation behaviour, error messages and which controls get flagged must stay exactly as they are.

The control declares a private ErrorProvider called Velbetor031NonUCProvider. It is created in InitializeComponent with this.components, has its ContainerControl set to this, and is bracketed by ISupportInitialize BeginInit and EndInit calls. The code uses it in three ways. The axis-channel check calls SetError on Axis0ComboBox through Axis3ComboBox for duplicates, including the ThrottleComboBox clash. Every NumericValidate call passes it for the throttle, speed, freeze-time, search, point-speed and dead-band text boxes. The four axis combo change handlers call GetError and then Clear.

The trouble is only the name. The same identifier sits in the MS user-configurable and MS non-user-configurable controls, so a search for it lands in four files. Nothing in the name ties it to this class. The class's own designer comment calls it EosPoliNonUserConfigurableUserControl. The sibling controls are taking their own names (MSNonUCProvider, MSUserUCProvider), so this one should become EosPoliNonUCProvider, which follows the same pattern.

I could leave the field alone and add a comment, or expose it through a property with a clearer name. Both keep the confusing identifier in the designer code and in every call site, so they gain nothing. A straight rename is the honest fix. The field is private, so nothing outside the class can refer to it.

Every reference has to move together, or the build fails. That means the field declaration, the SetError calls in both duplicate-check switch blocks and the ternary one, the NumericValidate calls in the validating handlers and in the positive and negative dead-band switches, and the GetError/Clear pairs. It also covers the designer block: the constructor line, the BeginInit and EndInit casts, the ContainerControl assignment, and the "// Velbetor031NonUCProvider" section comment. The designer writes that comment only as a label for the component, so leaving the old name there would be misleading. If a .resx file keys anything on the component name, it probably needs the matching rename and still needs a look. I also need to check that nothing else in the project uses reflection or string lookup on the old name.

Behaviour should not move at all. The existing comments state two quirks that stay as they are. Clear wipes the marks from every control, not just the combo that changed. Disabled dead-band boxes are skipped, so hidden or None rows never block focus. I'm keeping both, because this is a rename and not a behaviour fix.

A test, or a manual check, should confirm the duplicate-channel and numeric-range errors still appear on the same controls with the same prompt text. For example, picking the same channel in two axis combos should flag one of them with the ID_DUPLICATES_TEXT prompt. Changing a flagged combo should clear all the marks. An out-of-range value in MinThrottleTextBox should cancel validation and select the text. Beyond that, the build succeeding and the designer opening the control without errors are the main things to confirm.